In the row-reading loop of the link resolver's DB handler, the column-1 value is held in a variable named `obj`. That name says nothing about the value. Rename it so readers can see it is the raw extra-data blob, with no change in behaviour.

Right now the reader loop takes column 1 into a local called `obj`. It first casts it to byte[] and decodes it as UTF-8 XML through `LinkResolverUtils.DeserializeFromXml`. If that throws, it falls back to `DeserializeBinary(obj as byte[])`. The comments already say column 1 holds the extra-data blob, but the name does not. Someone reading the try/catch has to scroll back to learn what `obj` is, and it sits right next to `extraObj`, which is easy to confuse with it. I'm renaming it to `extraDataValue`. That matches `ExtraData` and sets it apart from the deserialized result.

This is only a rename. The hard cast in the try block and the `as byte[]` in the catch stay the same. So does the fallback path, including how a non-byte[] or null column is handled. The local is used only inside this block, so nothing else needs to change. Existing tests that read XML and binary extra data should pass as before. No new test is needed.